When a closed order's receipt is re-printed and the chosen printer is the terminal's built-in one, nothing comes out. The server prints only on shared printers and sends nothing back. The server should return the receipt's text so the app can print it locally, and the same should hold for the closed-orders report.

SalesOrderMobileActionObject carries the re-print request to the server. WithMobileReceiptTextItems already lets the client ask for the receipt's text items, but the object has no member to bring them back. So on the return trip the client only learns that the request went through. I am adding a List<TextItem> data member so the server can fill it in the response. It is a plain list next to the flag rather than a separate response type, because the manager call already hands back this same object. ClosedReportMobileActionObject gets the matching member for the report, alongside WithReportTextItems.

On the client, RePrintReceiptCommand uses the returned object. It runs the embedded print view model only when the flag is set and the list has at least one item. A null or empty list just falls through to the toast. The server side still needs a look to confirm it fills the list for the integrated printer. A test should pin that an order re-printed with the flag set produces local print output, and that an empty result prints nothing locally.